When a buffered report memory allocation change is undone, a device (e.g. Q01) that was already marked as needing an update must keep that mark. Nothing guards this today, so undo could silently clear the mark and the user would lose the hint that the device still needs a reload. This case needs a regression test.

ChangeBufferedReportMemoryAllocation exposes NeedUpdatedFlagChange, which probably decides whether executing the command touches the IED's update flag in ProjectFileManager. The risky case is undo. If undo resets the flag to false, or to a value it never captured, a device the user had already marked loses its mark. I still need to check how the command's undo treats the flag. The existing tests in this class don't seem to cover an IED whose flag was set before the command ran. So I'll pin that behaviour down rather than assume it.

The test opens a SampleStation and marks Q01 through ProjectFileManager.SetIedNeedUpdateFlag. It then builds the command with NeedUpdatedFlagChange set to false and an empty ArrayList, initializes it against Q01 from IEDTools, and executes it. Next it undoes through CommandManager rather than calling the command directly, so it follows the real user path. Finally it asserts that GetIedNeedUpdateFlag still reports true. This needs an extra using for the ProjectFile namespace. If the assertion fails, the command's undo is where to look next.